When a level's saved object placement is applied back onto a spawner, the object cannot be brought back as it was. The spawner learns its depth, flip, table direction and construct data, but not which prefab, which AI kind or which player item it is, nor where it stood. Restored levels should recreate each object exactly where it was saved.

Right now the conversion to UObjectSpawnerData copies only Depth, IsFlipped, TableDirection (as a string) and the construct data. ApplyUobjectSpawnerData writes those same fields back onto the SpawnerObject. The data class already has Position and playerItemId fields, but the apply step never touches them and the save step never fills playerItemId. Nothing records the prefab paths or the AI type at all. A spawner restored from saved data therefore has no idea what to spawn, or where to spawn it.

I will add Pathes and AiType to the data class. I will copy them, together with playerItemId, in both directions. I clone the Pathes array so the saved record and the live spawner never share one array. On apply I also set the spawner's transform position from data.Position and set SpawnArea to Vector2.zero. That way the spawner brings back one object at the exact saved spot, not a random spot in an area. One edge case: a null Pathes in old data would throw on Clone, so that case still needs a look. A test should round-trip a spawner through the data and back. It should then check that paths, AI type, item id and position match, and that the object spawns at the saved position.